Each body icon on the minimap gets its own runtime portrait sprite and texture, and these are never freed. When the icon goes away with its body, they stay in memory. So memory grows over a long run as bodies spawn and die. The portrait resources should be released together with the icon.

Right now, for each body icon the minimap copies the portrait texture with Duplicate, builds a Sprite from that copy with Sprite.Create, and assigns it to the icon's spriteRenderer. Unity does not garbage-collect Texture2D or Sprite objects made at runtime. When minimapGameObject is destroyed with its body, the copy and the sprite are left behind. I could try to clean up from the Minimap side by keeping a list of icons and polling it. It is simpler to attach a small nested MonoBehaviour to minimapGameObject that holds the sprite. Its OnDestroy destroys sprite.texture and then the sprite. That ties the cleanup to the icon's own lifetime, and no extra bookkeeping is needed.

The texture need not be read before the sprite is destroyed, since Unity defers Destroy until after the current frame's update, so the order does not matter. Only the duplicated texture is destroyed, never the shared source portrait. A test should spawn and kill a body, then check that both the sprite and its texture are gone. It should also confirm that the original portrait texture is still valid.